Negative amounts between zero and minus one come back from the printer reader with the wrong sign: a value such as minus fifty cents is read as plus fifty cents. Amounts from the printer must keep their sign, because they feed report and sales totals.

The printer sends a real number as a digit string whose last two characters are the cents. Both the double and the decimal converter parse everything before those two characters as the whole part, then add or subtract the cents depending on whether that whole part is below zero. When the whole part is "-0", it parses to zero, or to negative zero for double, and neither compares below zero. So the cents are added and the result turns positive. Any value of minus one or less still works, which is probably why this went unnoticed.

The sign belongs to the text, not to the parsed whole part, so I switch both converters to check whether printerRealNumberBuffer starts with "-". I could instead parse the full string and divide by 100, but that changes more than the sign decision. Both converters need the same fix. Tests should pin "-050" to -0.5, "-1234" to -12.34, and "050" and "1234" to their positive values, for double and decimal alike.